Opening report and link windows keeps two handles to the same browser window: a local "tab" plus a cast copy of it, and for the shared link browser two static fields that always point at the same object. This makes the code confusing and lets the "window was closed, make a new one" check depend on a field that only mirrors another. I want each browser window handled through one reference, with the shared link browser recreated whenever it is missing or has been closed. What the user sees should not change: reports and links still open, titled and focused as they are now.

Right now, every place that opens a `BrowserView` creates `newTab` and then casts it to a second variable, `brow`, of the same type. `Show()` and `Text` go through `newTab`, while `setEntitlements`, `showHTML`/`showURL` and `Activate()` go through `brow`. The cast does nothing. The report viewer, `launchBrowserInproc` and the calendar report handler all follow this pattern. Because both names always point at one form, I can use a single local with no change in behaviour.

The shared link browser in `navigateToURL` works the same way, just with statics. `g_frm`, typed as `System.Windows.Forms.Form`, and `g_brow`, a `BrowserView`, are always set together to the same new instance. The reuse check reads `null == g_brow || (null != g_frm && g_frm.IsDisposed)`. This check asks about disposal through one field and about existence through the other. Since both fields are only ever written together in these two branches, `g_frm` is non-null whenever `g_brow` is, and both disposal tests look at the same object. Asking `g_brow.IsDisposed` directly gives the same answer and keeps the existence and closed tests on one reference. `BrowserView` is a form, since `Show`, `Text` and `Activate` are already called on it, so `IsDisposed` is available on `g_brow` itself.

I'm choosing to drop `g_frm` and keep `g_brow`, rather than the other way round. The typed field is the one the code needs for `setEntitlements` and `showURL`. Keeping only the `Form` field would force casts back in. `g_frm` is private static, so nothing outside this class can refer to it. I still want to search the class for any other reads or writes of it before deleting it, since a stray assignment elsewhere would be the only thing that could make the two fields diverge. Both branches of `navigateToURL`, the `target="_blank"` path and the `about:blank` path, need the same edit. Both currently call `WebView.g_frm.Show()` and should call `Show()` on `g_brow`. The trailing `g_brow.Activate()` calls already use the typed field and stay as they are.

There are a few edge cases. If the user closes the shared browser, `g_brow` still holds the disposed instance. The `IsDisposed` check must then create a fresh one and reapply entitlements before `Show()`, because calling `Show()` on a disposed form would throw. The first navigation, when `g_brow` is null, must create the window. Repeated navigations while the window is open must reuse it rather than spawn new ones. The title assignments in the per-report windows take a possibly-null cell value in the report list and a cast cell value in the calendar. Those expressions stay the same; only the receiver changes.

For testing, I'd confirm the following. A `_blank` link opens the shared browser. A second link reuses the same window. Closing that window and clicking another link opens a new one without an exception. The same holds for the `about:blank` path. Report and calendar entries should still open their own windows with the expected title and content, and `launchBrowserInproc` should still hide the powered-by image.